The busy-wait loops in the AL212 hardware class use a loop counter called `saveness`. The name is unclear and tells a reader nothing about what the variable does. This affects the two waits on the test A/D converter and the two waits for PLL lock. Related hardware classes have the same problem with a counter named `baileronx`. I want these counters to have a plain, descriptive name so the polling and timeout logic reads clearly and looks the same across the hardware layer. Behaviour must not change: the same limits, the same exceptions, and the same polling order.

Right now each polling loop in this class keeps an int called `saveness`. It is set to zero, incremented once per pass, and compared against a bound. In the A/D read, the loop spins while FPGA.ADCBUSY is 1 and throws exHardware("Timeout Waiting for Test A/D") once the count goes above 1000000. This happens twice, once after each write to ADCSEL. In both PLL setup paths, the loop polls FPGA.PLLSTATUS and stops when lock is seen, when FPGA.TIMER drops to -1 or below, or when the count reaches timeoutval, which is 500000. Neither PLL path raises an error if lock never arrives. The name `saveness` says none of this. The other hardware classes use `baileronx` for the same purpose, so one idea is spelled two unclear ways.

I'm renaming the counter to `loopCount` everywhere it appears in this class. It is a local-only rename. I'm not pulling the polling into a shared helper, even though the repeated shape invites one. A helper would have to handle the different stop conditions and failure behaviours: A/D throws on timeout, and PLL lock here is silent. It would also risk changing the order in which registers are read. That is more risk than an identifier cleanup should carry. The AL4108 PLL wait and the SupportHW TDC and interrupt waits get the same `loopCount` name so the codebase is consistent.

Edge cases are mostly about not touching semantics by accident. The strict `>` against 1000000 and the `<` against timeoutval have to stay exactly as they are, and so does the point where the counter is reset before the second A/D wait. Both PLL blocks declare the variable locally, so there is no shadowing risk. No behavioural test is needed beyond confirming the build and the existing hardware tests pass. If a mocked FPGA test exists, it should still see the A/D timeout exception after the same number of busy polls.